The device date/time sync mode is spelled differently across the camera-series code: Ntp, None, SyncWithNtpServer, Manually, LocalDevice and others. The NTP API code should use the same shared names as everything else, so the sync-mode handling reads and builds as one consistent set.

In this API class, applying the NTP parameters maps Enabled to DeviceDateTimeSyncMode.Ntp and otherwise to None. Building the request string compares against Ntp to choose between "open" and "close" for ntpEnable. Other code touching the same enum is moving to a shared set of names. That set is NTP for network sync and Manual for device-set time, with PC_SYNC used where computer-time sync is offered. Ntp and None do not fit that set, so this file has to follow it.

I map Enabled to NTP and not-enabled to Manual. In the shared set, Manual is the mode where the device clock is set by hand, and that is what disabling NTP means here. The request side still sends "open" only for NTP and "close" for anything else. Manual and PC_SYNC therefore both become "close", as before. Any remaining Ntp, None or other old spellings elsewhere still need a search. A test should check that enabled and disabled parameters round-trip to ntpEnable=open and ntpEnable=close.